The helpers that read values out of a parameter dictionary (the `Process` overloads for strings, bools, ints, uints, doubles, defaults and rectangles) can only be called in the static form, `ParameterUtils.Process(parameters, "Key", ...)`. Every engine object's `SetFromParameters` repeats the class name and passes the dictionary as the first argument. That makes these long chains noisy to read and write. I want to be able to call the same helpers directly on the dictionary, as in `parameters.Process("Key", ...)`. Behaviour must not change, and existing static calls must keep compiling.

Today the `Process` family is made of plain static methods whose first parameter is a `Dictionary<string, string>`. Each overload does one thing. It checks for the key, or tries to get its value and parse it as int, uint, double or bool, and on success invokes the action. The out-parameter overloads fill in a value or fall back to the given default. The int out overload treats an unparseable value the same as a missing key. The rectangle overload reads four int keys and defaults each to 0. Callers such as the junction, line and rectangular-entry-container engine objects chain these calls with a non-short-circuit `|`, so every key present gets applied.

Nothing in the helpers is broken. The friction is at the call sites: the class name is repeated and the dictionary is threaded through every call. The smallest change that allows `parameters.Process(...)` is to mark the first parameter of each `Process` overload with `this`, which turns them into extension methods on `Dictionary<string, string>`. An extension method is still an ordinary static method, so `ParameterUtils.Process(parameters, ...)` binds exactly as before. The new call sites in the junction, line and entry-container classes, and the rectangle overload's own internal `Process(values, ...)` calls, need no edits. I am not adding wrapper methods or a parameter-reader type, because those would duplicate every overload for no gain.

For `this` to be legal, the containing class has to be a static, non-generic, top-level class. I still need to confirm that about this utility class. If it is not static, it has to become static, and then I need to check that nothing instantiates it or derives from it. I am only touching the `Process` overloads. The neighbouring `ParameterExistsAndParseValue` helpers stay plain static methods, because nothing asks for them to be called fluently.

On overload resolution, nothing gets worse. `Dictionary<string, string>` has no instance member named `Process`, so extension lookup always reaches these methods. The candidate set is the same as with the static form, so lambdas typed explicitly, like `(int v) => ...` or `delegate(int v) {...}`, still choose the int overload. Method groups such as `SetState_XSize` still resolve by their signature. The out overloads with defaults work through the extension syntax as well. A null dictionary behaves as before: the call still enters the method and fails at `ContainsKey` or `TryGetValue`, rather than at the call site.

One side effect is that every `Dictionary<string, string>` in a file that imports this utilities namespace will now offer `Process` in completion. That is acceptable, because importing the namespace is already an explicit opt-in. I should still check whether any other static class in an imported namespace declares a `Process` extension on the same dictionary type. That would make the fluent form ambiguous, although the static form would still work.

Tests should pin down that both call forms give identical results on the same inputs. A missing key returns false and does not invoke the action. An unparseable int, uint or double returns false. The int out overload yields the default both for a missing key and for garbage text. The bool out overload starts from the default. The rectangle overload fills each missing side with 0. A `SetFromParameters` chain written with the fluent form should still apply every key present, even after an earlier term returns true.